Many generated grid row classes in GeneXus.Programs each define a public isRealEmpty() that only returns isEmpty(). This copy-pasted wrapper adds noise and a second name for the same check. The wanted outcome is that these classes expose a single emptiness check, isEmpty(), with unchanged behavior.

In this class, isRealEmpty() just returns isEmpty(). isEmpty() returns true only when every field is at its default: empty strings, zero numbers and decimals, and DateTime.MinValue for the dates CRChADtaVc, CRChADtaBa and the rest. Many sibling row classes carry the same wrapper, some in a tab-indented layout and some in a space-indented one. I can't see a case where the two methods could return different results, so the wrapper only duplicates the check. I'm deleting it in every row class and keeping isEmpty() as the one check, rather than keeping isRealEmpty() and removing isEmpty(). The base class or interface probably depends on isEmpty(), since setColumn is marked override and isEmpty likely is too.

Before removing it, I still need to search the whole project, including the grid runtime, for any call to isRealEmpty() and point those calls at isEmpty(). Otherwise the build breaks. A test should confirm that a row with all default values still reports empty, and that setting any one field makes it non-empty.